Opening a City Weekly issue from the titles list is a private helper in one test file. Another test rebuilds the same steps inline to reach City Weekly 1/2026. The step should live in one place that every device test can use, so the tests stay consistent.

Right now a private static OpenIssue(Run, string) sits in this test class. It taps title_label#0 and waits. It then picks the issuegriditem_title TextView lines from the screen dump and finds the one with the quoted title. It asserts the title is present, taps that index and returns the resulting screen, which is either the detail screen or the viewer. A second test copies the same sequence inline to open City Weekly 1/2026. Its version has no assert, so a missing title would give FindIndex's -1 and tap issuegriditem_title#-1 instead of failing with a clear message.

I'll move OpenIssue into the shared helper class that already holds Activity, and make it public. It will take AppOnDevice instead of Run, and I'll delete the private copy here. I probably need to check that Run is an AppOnDevice, or can pass as one, so this file's existing callers still compile against the shared version. The inline copy becomes a call to OpenIssue. A test should confirm that a missing title fails with the "not in the title's issues" message, and that both the detail and viewer outcomes still work.